When the product customization file names a product image, a background image or a weighing-console skin, the pictures never load on non-Windows runtimes such as Mono. The path to the Customization folder is built with hard-coded backslashes, so the file is never found there. These images should load from the Customization folder on every platform, and a test should cover them.

Today LoadProduct builds each image path by joining Application.StartupPath with "\Customization\" and the name read from IMAGE, BACKIMAGE or WCSKIN. It loads the Bitmap only if File.Exists says the file is there. On Mono under Linux the backslashes are not separators, so the check fails quietly and the picture stays unset. The existing test writes a customization.ini into the folder and checks the name, the key locations and NetUpdate. It never asks for an image, so nothing catches this.

I'll switch the three places to Path.Combine with "Customization" as its own part. I'm not putting Path.DirectorySeparatorChar into the strings by hand because Combine covers it and is easier to read. In the test I'll write a small 3×2 PNG into the folder before the ini. All three keys can point to the same logo.png. Then one assertion compares all three bitmap sizes with 3×2, which proves each key was read and each file was found. The loaded Bitmap may hold the file open, so the test should call ResetProduct in Finally before the folder is deleted, whereas the cleanup now calls it only after Directory.Delete.